When a drive letter is requested, the code that picks one does the opposite of what it should. It throws away a free letter the caller asked for and keeps one that is already taken. Its fallback also picks a letter already in use. The wanted outcome is simple. Keep the requested letter if it is free. Otherwise, give the first unused letter from C through Z.

The current test reads the bit for the requested letter from `GetLogicalDrives` and replaces the request when that bit is 0. But bit 0 means the letter is free, so the logic is inverted. The fallback is also wrong. It shifts the mask by only 1, even though the comment says A and B are skipped, and it shifts again inside the loop, so `cDrive` and bit 0 line up only through an offset. It then tests for a set bit, which marks an occupied drive, and picks the letter one past it. The loop also stops once the mask reaches zero, so it never returns a letter more than one above the highest one in use.

I'll flip the condition to `!= 0` and shift the mask by 2, so that bit 0 is C. I'll then walk `cDrive` from C to Z, returning the first clear bit and shifting only after each check. Bounding the loop by letter rather than by mask value covers high free letters. If every letter is taken, `sRequestedDrive` stays empty and falls through to the existing empty-result handling. That handling probably still needs a look.

Tests should cover four cases: an empty request gives the first free letter after the used ones, a free request is kept, a used request is replaced, and a mask with every letter from C to Z set ends up empty.